There is no keyboard shortcut for saving a project today. Saving means going through the menu, which breaks the flow while working. Ctrl+S should save the project and Ctrl+Shift+S should save it under a new name. Both should appear in the shortcut list like the other hooks.

The hook registration block already binds Ctrl+R for record, and Ctrl+Z, Ctrl+Y and Ctrl+Shift+Z for undo and redo. Saving has no binding, so it only happens through the menu. I want two more entries in the same AddHook style, each with a description string so the shortcut list stays complete. Plain Ctrl+S calls SaveProjectFromMenu, so the key takes the same path as the menu item. Ctrl+Shift+S calls studioGame?.MenuSaveProject(true) to save under a new name. The null-conditional makes it do nothing when studioGame isn't set. I'd rather reuse these menu entry points than write a separate save path that could drift from the menu's behaviour.

The risk is that Ctrl+S and Ctrl+Shift+S collide. They do not collide for Ctrl+Z and Ctrl+Shift+Z, which already share a key, so modifier matching is probably exact. That still needs a look. I should also check that S isn't already bound under Ctrl elsewhere. A test should pin down that each combination triggers only its own action.